The sales controller refers to the extended settings helper through a bare `Settings.` prefix. As settings code is reorganised, that short name may bind to the wrong namespace and break the build. The controller needs to keep using the app-logic extended settings helper reliably.

The controller sits in ZenbeNia.Public.AppLogic.ViewController.Sales. Its field and constructor parameter are typed as `Settings.IExtendedSettingsHelper`. C# resolves that prefix by searching outward through the enclosing namespaces. Today it lands on ZenbeNia.Public.AppLogic.Settings, but a closer namespace named `Settings` would probably capture it first. The other relative form, `Model.Settings`, makes the same kind of collision plausible.

I could add a using alias, as the sync code does for IDataStorage. Here I'd rather write the prefix as `AppLogic.Settings.`, the same form I'm using in RefundCompleteController and in the Kiosk controllers' `using` lines. That keeps the meaning local and doesn't affect other names in the file. The constructor signature only changes in spelling, so DI registration and callers stay the same. I still need to check the remaining `Settings.`-prefixed references in ViewController. No behaviour changes, so a clean build is the real test.